When a recompiled ARM9 function returns by popping the return address into PC, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. It should come from the address actually being returned to. R14 can still hold an unrelated link value, so the caller can resume in the wrong instruction set, ARM instead of Thumb or the other way round. Every return site that follows this pattern should set the Thumb bit from the real return address, so that interworking returns behave as they do on hardware.

In FUN_020496D0 there are three return paths, at 0x02049c70, 0x02049c7c and 0x02049c88. Each one loads the return value into a local such as FUN_020496D0_0x02049c70_val14. It then probably compares that value against returnPC, and on a mismatch calls Recomp.IndirectJump with it and Recomp.TailJump. Finally it writes CPSR bit 5 from ctx.R14 & 1.

That last step is the bug. The value held in the val14 local is the address control really goes back to, and bit 0 of that address selects Thumb or ARM. ctx.R14 is whatever the link register last held, and it may reflect an earlier call inside the function rather than the popped value. When the two disagree in bit 0, the CPSR ends up in the wrong state.

I will feed the same local that drives the jump into WriteCPSR. I will not try to sync ctx.R14 first, because that would change register state the caller may observe, and the local is already the authoritative value at that point. The comment also needs to say "return address" rather than R14. The same pattern shows up in many other functions, each with its own name for the return local (ejz, tmp_func_ptr, returnAddress, __ret, r0, _gret, and so on). Every site has to be changed with care to pick the variable that actually carries the popped address. Further files beyond these still need a look.

A test should enter one of these functions with R14 bit 0 clear while the popped return address has bit 0 set, and then check that CPSR bit 5 is set after the return. It should also check the reverse case, and that the other CPSR bits are untouched.